The template designer no longer builds, because the code that fills the property grid for text boxes still uses old text-type names that no longer exist. Editable, label and title text should each get their usual properties again: the print sequence manager, the name editor and print ID where they apply. This keeps the designer consistent with the rest of the project.

The property-building code switches on `text.Type` using `TextType.Auto`, `TextType.Static` and `TextType.DynamicArea`. Everywhere else, the defaults loader and the drawing tools use `TextType.Edit`, `TextType.Lable` and `TextType.Title`, and the printing document uses `TextType.Edit`. These cases therefore no longer match the enum. The mapping follows from what each branch does. The Auto branch carries the print sequence manager, `NameEditor` and `PrintIDConverter`, which is editable text, so it becomes Edit. The Static branch chooses `LabelNameEditor` on Tpl8300, so it becomes Lable. The DynamicArea branch uses the long line-style form with no name editor or ID, which fits Title.

I am not adding alias members to the enum or renaming it back. Other code already uses Edit, Lable and Title, and saved templates probably depend on those names. I keep the misspelled `Lable` as it is. The nearby comments still say Auto, Static and DynamicArea, and I may reword them later. Every other switch on `TextType` in the project still needs checking for leftover old names. A test should build the property collection for each of the three types. It should check that only Edit text gets the print sequence manager entry. It should check that Lable uses `LabelNameEditor` only on Tpl8300, and that Title gets no Name editor or PrintID.